When a docked panel is made full-screen and something then makes its pane lay itself out again, the panel shrinks back to the pane's rectangle. Setting a new title does this, and so does a chart's symbol change. The full-screen view should keep the screen's bounds for as long as it lasts. Leaving full-screen should put the panel back in its pane at the pane's size. The existing test should also pin down both sizes.

Today the IsFullscreen setter reparents the panel so it becomes a window of the display's root window. It sets Location, Width and Height from the screen bounds and turns DockHandler.AllowEndUserDocking off. The panel is still the pane's active content, though, so whenever the pane lays itself out, probably through DockPane.SetContentBounds, it pushes its own rectangle back onto the panel. A title change is enough to trigger that. Chasing every layout trigger in the pane isn't practical. So I'll override SetBoundsCore on the panel and ignore incoming bounds while isFullscreen is true and docking is off. That second condition matters. While the setter is still sizing the panel to the screen, docking is still on, so those assignments go through. Once the panel leaves full-screen, isFullscreen is false and the pane can lay it out as usual. I'll add a comment where the setter turns docking off so the link between the two is clear.

The existing test covers reparenting and going back to the pane, and I'll extend it. Before going full-screen it records the docked Bounds. While full-screen it sets panel.Text to "EUR/USD" to force a pane layout, then checks that Bounds equals Screen.FromControl(panel).Bounds. After leaving full-screen it checks that Bounds equals the recorded docked rectangle, alongside the existing checks on the parent and the count of child windows. I should also check that the code leaving full-screen restores the size only after docking is turned back on, or the override would block that restore.